When a peasant that belongs to a player other than the active one delivers wood or gold to its town hall, the resources go to the active player's stockpile and not to its owner's. This breaks any game where an AI or second player gathers resources. Deliveries should credit the player who owns the peasant. There is a second problem: a chopper that already carries a full load and has no tree chosen yet should be able to deliver and then go back to chopping without raising errors.

Today both the mining and the chopping behaviors credit the delivered load through Command.Instance.ActivePlayer.RpManager.AddResource. That happens when the peasant comes within range of the town hall, right after the EnterBuildingCommand is set and before it completes. The chopping code even has a comment saying the active player is credited no matter who owns the peasant. So a Chaos peasant feeds the human player's stockpile. The fix is to ask the peasant's owner: SelectableGameObject.GetPlayer().RpManager is the natural source, because the behavior already has that object. I could route the credit through the town hall's owner instead. That would normally agree, but the peasant's player is the more direct choice and matches the intent. The comments need updating to say who is credited.

There is a related path in chopping. A peasant that starts the Chop behavior already full goes to the town hall before it has ever picked a tree. When it leaves the building, ChopState.Reset reads _currentTarget.GameEntity. With no target chosen, _currentTarget is probably null, so this throws. I add a null check so that a missing target counts the same as a felled tree, and Idle then searches again.

The test should spawn a Chaos chopper and a Chaos miner, remove the default peasants, and place a tree near the town hall exit. It then gives the chopper 10 wood before it activates Chop, and points the miner at the mine. It should check three things: Chaos receives 10 wood and 10 gold, the active player's stats stay at 0, and after a wait the chopper is carrying wood again. Engine.Errors should also stay empty, so the Reset crash is covered too.